The draws tests cover the lottery screen but nothing covers the fruit slot machine. Nobody checks that opening it from a fruit token asks for the token's free draws and the prize pools and shows them. Nobody checks that a roll asks the server, stops the light on the server's slot and takes the prize. Nobody checks that ten rolls are refused when tokens plus free draws fall short (job 49's rule). These flows should be pinned down. The existing lottery helper should also keep working when other free-draw-count requests appear in the server log.

The draws tests already open the lottery through LotteryMgr.Instance.RamdonItemOpenLotteryUI. The helper for this takes a baseline of how many times the server logged a CS_GET_FREE_LOTTERY_COUNT request. It then waits until the count of "recv CS_GET_FREE_LOTTERY_COUNT { 1:1 2:30001 }" rises above that baseline. The baseline matches any free-count request, but the wait matches only the lottery's exact arguments. That mismatch is harmless while the lottery is the only thing asking. The fruit slot machine also asks for free draws, with "{ 1:0 2:50001 }". Once a slot test has run in the same session, the broad baseline is higher than the narrow count can catch up to, and the lottery helper waits until it times out. So the baseline has to use the same full message as the wait. That way each screen's request is counted on its own.

For the slot machine I want a shared opener, like the lottery one. It goes to the lobby with "data/replies-draws.json" and notes the current count of CS_SLOT_PRIZE_POOL. It calls FruitSlotsMgr.Instance.UseItemOpenUI(50001), which is the bag's path for using a token. Then it checks the free-count request for that token. It waits for a fresh prize-pool request, then for the screen's "Award1/Label" to exist. It reads the pools and the free-draw label and returns the screen transform. The expected values are "5000" and "800" for the pools and "1" for free draws. Those come from the replies file, which probably needs entries for the slot messages and two fruit tokens in the bag. That file still needs a look. The labels fill in after the replies arrive, so I poll with FrameLoop.Run rather than asserting at once.

The roll test calls FruitSlotsMgr.Instance.StartSlotClick directly rather than clicking the start button. That goes through the same method the button uses and avoids depending on button layout. The request "CS_SLOT_DO_DRAW { 1:50001 2:1 }" only goes out after the spin-up, so I assert that it was logged. Then I wait up to 15 seconds for CS_TAKE_SLOT_PRIZE to go past its baseline, because the light has to run round before it stops. After that, Icon05's SliceBack sprite should be "SliceBack_2". That shows the light stopped on the server's slot and stays lit, not just that some request went out.

The refusal test ticks the ten-roll checkbox by clicking it, since that is how a player switches modes. Then it starts. Two tokens and one free draw make three draws, fewer than ten. The game should show the box "Not enough fruit tokens." and send nothing. A refusal has no event to wait for, so I let about three seconds pass after the box appears. Then I check the CS_SLOT_DO_DRAW count is unchanged. That catches a roll that sends late, after the box.

Both tests finish with ReturnToRootUI so the next test starts at the lobby. All counts are taken relative to a baseline, never absolute, because the session and its server log carry over between tests. BoxShown is presumably an existing helper in this class, and its use here should match how the lottery tests check message boxes.

The tests should pin down several things: the exact request arguments for the token and roll count, that the light stops on the server's slot, that the prize is taken, and that an unaffordable ten-roll is refused with nothing sent. The lottery helper's counting fix keeps the older tests stable regardless of test order.